Menu items marked with the "Both" authorization rule show for anonymous users but disappear once someone logs in. "Both" should mean the item shows in either state. For example, "Open an account" should stay in the menu after login, alongside the logged-in entries like Accounts and Cards.

Today FilterMenu walks mobileApp.MenuItems, keeps the ones whose AuthorizationRule matches the session state, and orders them by SortOrder. The anonymous branch accepts "Prelogin" or "Both". The logged-in branch accepts only "Postlogin", so any "Both" item is dropped after login. The comment above the loop describes that lopsided behaviour, so the comment has to change along with the predicate. The rule name itself says the item belongs to both states, so this looks like a slip in the predicate, not a deliberate choice.

The smallest fix is to let the logged-in branch accept "Both" the same way the anonymous branch does. It keeps the matching exact and case-sensitive, and rules other than the three known values still never appear. I'll leave the SortOrder ordering and the icon handling as they are. The existing test that asserted "Open an account" is absent after login needs to flip and assert its tapped label is present instead. Its other assertions, such as the one that the raw "accounts" text is absent, should keep holding.